Each time the user opens the add-playlist, edit-playlist or full-library selector window from the menu, the window object is never released after it closes. These handles and resources build up over a long session. Each dialog should release its resources once the user closes it.

Right now the three menu handlers each create a new form: a PlaylistEditor set up with InitForAdd, a PlaylistEditor loaded with LoadPlaylist(PLName), and a LibraryItemSelector set up with LoadFullLibrary. Each one calls ShowDialog and then just lets the reference go out of scope. In WinForms, a form shown modally with ShowDialog is not disposed when it closes; only hiding happens. So its window handle, controls and anything it loaded hang around until the finalizer runs, if it ever does. The fix is to call Dispose right after ShowDialog returns in each handler.

A using block would also work, and it would release the form even if ShowDialog throws. Calling Dispose explicitly after ShowDialog does the same job on the normal path and keeps each handler almost unchanged. In the edit handler the dispose call goes inside the existing block, so no editor is created or disposed when that block does not run. None of these handlers reads anything off the form after it closes, so disposing it right away is fine. To test, open and close each dialog several times and check that the form's IsDisposed is true after close.